Per-user settings files are read from different folders in different forms. WeightConverterForm looks for the user's "_formules.ini" in the preferences folder, while other forms use other locations. All per-user INI files should resolve to one consistent folder, so that saved values are actually found.

WeightConverterForm's constructor reads the Message02 key of the "ConversionDesFormules" section from a file built as AppPaths.Dossier_Preferences, then the directory separator, then CurrentUser.nom and "_formules.ini". It immediately converts the result with CSng and stores it in facteur_conversion. If the file sits somewhere other than where this form looks, the read falls back to String.Empty. CSng on an empty string then throws, and the dialog fails to build. The companion forms (WeightForm, DietForm, MealOrderForm, ActivityEntryForm2, BmiChartForm) are each moving off their own base folder, whether ahr, Config or DataFolder, onto AppPaths.ApplicationFolder. This form should follow them rather than keep a one-off preferences path.

I only swap the base folder. The file name and key stay the same. Anything that writes "_formules.ini" probably needs the same change, and that still needs a look. A test should check that the constructor reads the factor from ApplicationFolder.